When a packet is parsed, the total volume is read, but the date that total belongs to is not recorded. Callers need to know when the total volume reading was taken, so that it can be shown and stored alongside the value. Parsing should capture that date together with the total volume.

In the parser of CMBusPacket, the branch that decodes the total volume builds a hex string from four bytes, converts it through MeasureAsStringToDouble into m_TotalVolume, and moves on. It never notes which date that value belongs to. While walking the record, the parser already keeps CurrentReadingDateTime. The simplest correct fix is to copy it into m_ReadingDate at the same moment m_TotalVolume is assigned. That ties the date to the exact record the total came from, so I don't have to re-derive it later from the measure list. The backing field and a ReadingDate property probably need to exist or be exposed, and I'll check that.

One edge case is ordering. If a date record comes after the volume record, the stored date is whatever was current at that point. For the test, I'll extend the existing Ss2 case. After ReadMeasures, the total volume is 98.765 and the latest measure is dated 2026-12-16, so p.ReadingDate should equal New Date(2026, 12, 16).